The active board panel in VMSStudio no longer matches the sign library's status types. Its button handlers and status display refer to pattern, actuator and control-type names that the library does not define. The pattern names are None, Down and Circle. The actuator names are MoveUp, MoveDown, Up and Down. The control types are names such as PatternControlType and WLLControlType. As a result the studio does not build. Every panel action should map onto the library's own values, so that the commands sent to the board and the state read back from it mean the same thing on both sides.

The panel keeps an ABStatus in abControlState. Each button handler sets one field, stamps ABCurrentControlType with the kind of change and raises onAbStateChange, and all but the front/back flip call startFreeze. Unchecking the last pattern box resets the visible side to abPatterns.None. The left, right, down and circle boxes set Left, Right, Down and Circle on the front or back side, depending on which box was toggled. The up and down radios set MoveUp and MoveDown. The refresh routine reads Up and Down for the actuator and switches on None, Down, Left, Right and Circle for each side. The library's enums use a different vocabulary, and the other code that reads them is already moving to it. The status control switches on Raised, Lowered, Blank, Double and WigWag. The main window compares against None, Raising, Lowering, Raised, Lowered and AB_UP_U. So this file is the part still using names that will not compile.

The fix is to translate each old name into the library's meaning rather than invent new enum members. None becomes Blank. The down-arrow box is the Double pattern. The circle box is WigWag, which the status control draws with its caution images. The up and down commands become the transitional states Raising and Lowering. The readback checks the settled states Raised and Lowered. That split matters because the main window's resend loop compares what the user asked for (Raising) against what the board reports (Lowered), so the panel must write the in-motion value and read the at-rest value. The control types map to the library's command names. Pattern changes and the front/back flip become AB_SEQUENCE_Q, the two worklights AB_WL_p and AB_WR_p, the beacons AB_BEACON_W, and up and down AB_UP_U and AB_DOWN_D.

I considered adding aliases in the library for the old names. That would leave two vocabularies for one wire protocol, and the other consumers are already on the library's names, so I'm aligning this file instead. The other files now treat VMSNetworkClassLib.VMSBluetooth as a namespace and no longer use a static import. I'll add a namespace alias for it here so that any qualified VMSBluetooth references in this file probably keep resolving. Whether any remain needs a look.

Some behaviour stays as it is. Beacons 2 and 3 still report the same control type as beacon 1. The board tells them apart only through IsBeaconOn2 and IsBeaconOn3, so all three get AB_BEACON_W. Refresh still updates only the side named by IsFront. Neither radio is cleared while the actuator is in a transitional or None state, so the last choice stays on screen. The casts of IsChecked to bool and the unguarded onAbStateChange call keep their existing assumptions.

Beyond this file, the main window's remaining branch for lowering and any other users of the old names need checking. So does the library's enum itself, to confirm that every member I map to exists with the meaning I assume. Double for the down-arrow pattern is the one to verify most carefully.

WPF controls do not load in the Mono test setup, so a test cannot drive these handlers directly. What a test can pin down is the library side. An ABStatus with ActuatorOps Raising and control type AB_UP_U should produce the expected up command bytes. Pattern values Blank, Double and WigWag should round-trip through the command service. abCompareProperty should treat a requested Raising and a reported Raised as different, so that the resend logic fires.